When a game update is interrupted during the download phase, the client folder is marked as an unfinished transaction even though none of its files have changed yet. Uninstall then refuses the folder as if it were half-placed. The stage area also has a hidden, odd name that players don't recognise.

The folder should count as incomplete only once files begin to change. The download area should be a plainly named part of the client that the launcher reserves and removes on uninstall, so an interrupted download can resume.

Today `PatchService` writes the "Pending" journal right after the free-space check in `StorageCapacity.EnsureFree`. That is before any acquisition starts. The whole download and verify phase, which only touches the stage, is therefore covered by a transaction marker. If the run stops mid-download, the folder looks broken, although every placed file is still intact. I'll move `WriteJournal("Pending")` to just before the "Placing game files" step. The marker is still written last, so a run interrupted while placing is still seen as incomplete. An interrupted download just leaves staged files that a later run can resume from.

I'll also rename `StageFolder` from the hidden ".brararia-stage" to "Patch" and document it as the launcher's reserved download area. Uninstall code probably needs to treat "Patch" as launcher-owned and delete it, and any plan or layout check that reserves names should know about it. I still need to look at both.

One edge case: a plan whose file list might collide with a "Patch" path. Reservation should cover that, but it needs checking.

For tests, I want uninstall to refuse with reason "transaction" when the journal says Pending, and to proceed once it is gone. Ideally a test also shows that a run stopped during acquisition leaves no Pending journal.